The documenter's sample view script has no string literal in it, so nothing tests how a quoted literal is laid out when it begins at a point where the current line is full. Such a literal should move whole onto the next line of the rendered view page and stay intact, not be split.

The fixture builds a database with a dbo.Orders table and a dbo.OrderTotals view. The view's SqlScript property is a short SELECT with SUM(total) and GROUP BY, and it contains no quoted string. Whatever the renderer does to wrap long SQL in the LargeText presentation, the literal-at-line-end case is never exercised here. I want a script that is longer and carries a literal such as 'test%' in a WHERE ... NOT LIKE clause. I also change the aggregate to MIN(placed) AS first_order, probably to lengthen the text so the literal lands where the line is already full.

The exact column where the wrap falls depends on the renderer's line width, which I still need to check against this text. The HTML test that reads dbo.OrderTotals.html then asserts that the page's plain text, taken through SqlDocumenterCommandLineTests.Text, contains 'test%' unbroken. The existing DependsOn link assertion to dbo.Orders.html should still hold, because only the script string changes.